Service due dates can already be turned into a customer delivery note, but that note then has to be invoiced by hand, and the due dates are not marked invoiced. Users want one step: given a set of due dates, a date, department and job, make the delivery note, invoice it in its series on that date, mark the due dates invoiced, assign the commissions to the chosen employee, and give back the resulting invoice's id, or -1 when nothing could be invoiced.

Today GenerarAlbaranServicios builds a delivery note from the due dates and returns its id, or -1 on failure. GenerarAlbaranServiciosIntegral already pairs that with an employee. The invoicing of that note is a separate manual step through the invoicing logic in FacturasCN, so the due dates in ERP_VENCIMIENTOS_SERVICIOS stay unmarked until someone runs it. A caller that wants invoicing in one step needs a function that chains the existing pieces rather than reimplementing them.

My plan is to reuse the existing pieces in order. First GenerarAlbaranServicios, returning -1 right away if it fails. Then Actualiza_Comisiones_Dependiente for iDependiente. Then I load the ErpAlbaranCliente to read its series and payment condition and call FacturasCN.FacturarAlbaranCliente with a one-element list holding that note. Reusing the invoicing routine keeps numbering and totals consistent with manual invoicing. FacturarAlbaranCliente hands back the invoice number and the customer by ref, not the invoice id. So I look the row up in ERP_FACTURAS_EMITIDAS by series, number and the year of the parsed date. If the lookup finds nothing, id_factura and the result are -1.

There are some edge cases. DateTime.Parse on the fecha string depends on the culture format callers pass. The due dates are marked facturado = 1 regardless of whether the invoice row is then found, so that path deserves a look. A test should check the chain end to end. Given valid due dates, it should get a non-negative invoice id whose series matches the note. The id should match both the return value and the ref parameter. Every due date should end up with facturado = 1. A failing note generation should return -1 and leave the due dates untouched.